Setting a property such as Host on a freshly created SFTPUploadEventLoggingConfiguration throws, because there is no configuration XML to write into yet. Setting a value on an empty or unreadable configuration should simply record it, so new configurations can be built up property by property.

Today updateSettingOnArchiveEventLoggingConfigurationXML reads ArchiveEventLoggingConfigurationAsXml.Attributes straight away, and the existing comment admits there is no null check. A new configuration object probably starts with no XML string, so the XML property comes back null and the first setter call throws. I would rather repair this at the single shared update point than in each property setter. When the parsed XML is null, I reset ArchiveEventLoggingConfigurationString to an empty "<Configuration />" element and then let the existing attribute lookup and add logic proceed.

This also means a malformed string, which presumably parses to null as well, gets discarded and replaced. That is a deliberate choice to start over rather than throw, and I'll state it in the comment. The test builds a new SFTPUploadEventLoggingConfiguration, sets Host, and checks that the configuration string contains Host="sftp.example.org". That proves the value really lands in the serialized XML, not just that no exception is thrown.